At the juice bar, serving a customer a donut or a corneto counts toward the pudding total and the served items, but the customer pays nothing for either. Each served donut or corneto should add its price to what the customer pays, so earnings match what was served.

When a customer's order is finished, the loop over the children of the "order" object checks each tag. For "ordered+donut" and "ordered+corneto" it increments itemServed and bumps the "puddingServeCounting" pref, but it never touches totalAmount. So these two desserts are effectively free. The fix is to add to totalAmount in those two branches. I'll price them through IP.ShakeAndJuicePrice, passing "donut" and "corneto", so the amounts come from the same source as the other items rather than from hard-coded numbers in this class.

The "ordered+ball" branch and the ones after it still need a look to see whether they have the same gap. Whether ShakeAndJuicePrice already knows the keys "donut" and "corneto" also needs checking. If it doesn't, it probably has to learn them, or it may return a default. A test should serve an order containing a donut and a corneto and confirm that totalAmount rises by exactly their prices, while the pudding count and itemServed behave as before.